Search result highlighting breaks on ordinary user input. Terms containing regex characters such as parentheses, plus signs or question marks, or Lucene-escaped characters, produce a broken or wrong highlight pattern. In highlight-only mode, text with no match comes back empty instead of unchanged. The on-disk search path should also stop leaving index readers open. Results should display reliably whatever the user typed.

The highlighter builds its regex by taking each search element, turning `*` into the inline `(?i)` option, dropping quotes and OR-joining the pieces. Nothing else is escaped, so a term like `c++` or `(draft)` gives an invalid or unintended pattern. A Lucene escape like `\:` reaches the regex as a backslash sequence. I first strip Lucene backslash escapes and quotes, then run `Regex.Escape` over the whole term, and finally map the escaped `\*` back to `(?i)`. That keeps the star convention and makes everything else literal. One side effect is that a user's escaped `\*` also becomes `(?i)`. Tests should cover terms with regex metacharacters, escaped colons and starred terms.

When nothing matches, the `else` branch currently blanks `input` even when `highlightOnly` is set. I guard it so highlight-only callers get their text back unchanged.

On the disk path, the searcher wraps a reader from `IndexReader.Open` that the searcher probably does not own, so closing the searcher leaves the reader open. Passing the directory and the read-only flag to `IndexSearcher` directly should let it own the reader. The disposal code still needs a check.